The asynchronous GetEntityGLLinkList call on the TorviTo web service proxy cannot report back: nothing turns the finished call into a GetEntityGLLinkListCompleted event. Callers that subscribe to that event should receive the result, any error, cancellation and their user state, like the other operations.

The async overload of GetEntityGLLinkList hands dSession and bEnabledOnly to InvokeAsync. It also passes the GetEntityGLLinkListOperationCompleted callback and the userState. That callback field is probably created from a handler method named OnGetEntityGLLinkListOperationCompleted. The method does not exist in the class, so the proxy probably fails to build. If it did build, no completion would ever reach subscribers. I am following the standard proxy pattern rather than inventing a different dispatch, because every other operation here probably uses it and consistency keeps the generated shape predictable.

The handler does nothing when there are no subscribers. Otherwise it casts the argument to InvokeCompletedEventArgs and raises the event with a new GetEntityGLLinkListCompletedEventArgs built from Results, Error, Cancelled and UserState. That args type and its four-argument constructor still need a look. Separately, the SOAP namespaces on other operations are being realigned, and this operation's attribute probably needs checking for the same mismatch. A test should start the async call and assert that the event fires with the DataSet result or the error. It should also check that a call with no subscribers completes quietly.